When the scan finds a PD16 device on an RS485 port, it records the device and then sets its protocol type to PD16_485 by reaching for the last entry in the results list. This only works if that entry is the record just created. The protocol type should be set on the exact record the scan creates, so the panel, import and recorder always open the right port type.

Right now AddDevice logs the find, builds a DeviceData named dd, and updates a separate dev object with state, akf and the connected flag. It returns nothing. The PD16 branch of the scan calls it with PROTOCOL.PD16 and afterwards writes PROTOCOL.PD16_485 into found[found.Count - 1].protocolType. That index assumes AddDevice always appends dd to the end of found and that nothing else has touched the list in between. Whether dd is always appended there still needs a look. If it ever isn't, or if an earlier entry was reused, the PD16_485 variant lands on the wrong device, or on an empty list it throws. The comment next to the call explains why it matters: consumers open the port with Device.protocolType, and the header uses the variant to pick the PD16 panel.

The simplest fix is to have AddDevice return the dd it creates, so the caller can set protocolType on that exact object. I prefer this to adding another optional parameter, because the signature already carries many defaulted arguments. The other callers can keep ignoring the return value, so they need no changes. A test should scan a PD16 over RS485 and check that the reported record's protocolType is PD16_485 while its name, address, BTL mode and akf are unchanged. It should also check that devices found earlier in the same scan keep their own protocol types.